When a new in-game message is shown while another is still on screen, the earlier message's timer keeps running. It hides the box too early and fires an extra callback. A new message should replace the old one, stay up for its own full time, and run its callback only once.

Today, InGameMessage.Show starts DoShowMessage by name and never stops a run that is already in progress. Two calls in a row leave two coroutines going. The first one's wait ends partway through the second message, hides the box and invokes its callback. Later the second coroutine finishes and invokes its own, so callers see the box vanish early and get more callbacks than they expect. The existing comment already says the by-name start exists so that StopCoroutine by string could stop it. The smallest fix is to call StopCoroutine("DoShowMessage") right before starting the new one. Tracking a Coroutine handle in a field would also work, but it is unnecessary given that design. The edge case is that the replaced message's callback is dropped, not run.

The test should show "one" and advance partway. It then shows "two" and checks that the box is still active after the time at which the first message would have hidden it. After more time passes, it asserts that the box is hidden and the callback counter is exactly 1. I am also making MessageProbe internal and adding a StepOuts counter for StepOutVerified, probably so other tests can reuse it.